Enemy spawners misbehave in two ways. When the player gets within a spawner's MaxDist, the spawner's default speed of 1000000 flings it far along +X in a single frame, so it effectively vanishes from the play area. Also, the first enemy a spawner creates after the target changes has no target (or a stale one), because the target is assigned too late. Spawners should move at a sensible default pace like their return speed, and every enemy, including the very first one spawned, should head for the objective from the moment it appears.

In Update, Spawner moves by -speed2 * Time.deltaTime along X when it is at least MaxDist from thePlayer. In the second branch, when it is at or within MaxDist, it uses speed. With speed defaulting to 1000000, that branch moves the spawner an enormous distance in one frame. At exactly MaxDist both branches run. I'm changing the default to 30 to match speed2, so approach and retreat run at comparable rates. I'll keep the boundary behaviour, where both moves run at equality, and trim the comment so it stops describing the runaway jump. Because speed is a public int, values already serialized in scenes or prefabs override the default. Any saved 1000000 still needs a look in the inspector.

The spawn blocks have an ordering bug. Each picks SpawnLevel and calls Instantiate at once. Only afterwards does it fetch genericWhiteGround, genericWhiteAir, genericBlackAir and the fourth component from myEnemy[0..3] and write myObjective into their thePlayer. So the copy just created is cloned from a prefab that has not yet been given the target. Only later spawns benefit. Moving the Instantiate call after the four assignments fixes this in both spawn blocks, and Spawner1.spawnCreepWave still increments afterwards. I could instead set thePlayer on the returned instance. But the spawned type varies by index, and the existing design deliberately writes the target onto the prefabs. Keeping that and only reordering is the smallest change, and it keeps later spawns consistent.

One edge case shifts with the reordering. If myEnemy has fewer than four entries, or one lacks the expected component, the indexing or assignments now fail before anything is spawned, not just after. Since the comment already requires four matching entries, that is acceptable, but the comment should say the prefabs are set first. Spawner1 through Spawner4 share the same pattern: the same speed default, and in Spawner4 the same instantiate-then-assign order for the genericPounderBlack prefabs. They need the identical fix. The test helper that copies prefabs should also give enemies the player as a target, the way a spawner does. Otherwise tests see null targets that real spawns no longer have.

A test should check that the first enemy spawned after start already has thePlayer equal to myObjective. It should also check that a spawner within MaxDist moves only a bounded, frame-rate-scaled distance per frame rather than jumping away.